The methods on Main that toggle PageGame.CanOnClick are named Notslide and slide. Those names suggest they control sliding, which the existing NotCanSlide and CanSlide methods already do. Panels such as the shop call both pairs, so readers confuse them easily. Rename them so each name says what it toggles.

Today ShopPanel's Update calls Main.instance.Notslide() and NotCanSlide() every frame while the shop is open. Its close path calls CanSlide() and then slide(). Notslide and slide do not touch sliding: they set game.CanOnClick on the current PageGame to false and true. So the pair looks like a duplicate of NotCanSlide/CanSlide, and someone is likely to "clean up" one call and silently leave taps enabled or disabled. I'll rename them NotCanOnClick and CanOnClick to mirror the field, as the slide pair mirrors CanSlide.

Because this is a rename, every caller has to move with it. That means SetPanel, PropInstructions, the Ui-namespace panel, PageGame's resurrection, menu and instructions paths, and Grid's ad-reward path. Other callers still need a search. Behaviour must stay identical, and there's nothing new to test beyond a compile and a quick check that opening and closing the shop still blocks and restores taps. In the same pass I'll rename prefadsText to ShowShopTip and isfuhuo to startAtSavedGrade, and fix the ShopPanel comment that refers to prefadsText.